PropertyPanel declares itself an IScriptControl, but it does not provide the script descriptors or script references that the interface requires, so the class is incomplete. It should expose its client component and script file through the standard ASP.NET AJAX script-control mechanism.

PropertyPanel derives from the ADF WebControl and lists IScriptControl in its base list. Today it sets up its client side through RenderRuntime, which passes a $create call for ESRI.ADF.UI.PropertyPanel with callbackFunctionString and properties. It does not implement GetScriptDescriptors or GetScriptReferences. I will add both in an IScriptControl region. The descriptor is a ScriptControlDescriptor for "ESRI.ADF.UI.PropertyPanel" bound to ClientID. It carries CallbackFunctionString as a plain property and the output of GetPropertiesAsJSON as a script property, because that value is already JSON and must not be quoted again. The reference points to the app-relative PropertyPanel script under Modules/Applications/javascript.

I am mirroring exactly what RenderRuntime sends so the two paths cannot drift apart. I am not rewriting RenderRuntime. If ScriptManager registration and RenderRuntime both run, the component could be created twice. That needs a look, and so does whether the control registers itself with ScriptManager at all. A test should check the descriptor's type name, its element id, both property names, and the script path.